The chart demo's line-chart option should draw a plain line chart. Today it draws a smoothed line instead. The 3D/2D toggle also refers to dimension member names that no longer match the chart library's enums. The demo should build again, and each option should produce the chart it claims.

In the chart-to-bitmap demo, the line-chart radio button (RadioButton3, with the title "折线图打印测试") sets AppearanceStyles.SmoothLine. The label promises an ordinary line chart, so I want AppearanceStyles.Line. The dimension branch uses ChartDimensions.dim3D and dim2D. Across the project, enum references are being moved to descriptive names. PageExportUnit becomes Millimeter, the DGVprint mytype values become Common, Columns and so on, and Form18's column chart now uses Column instead of Area. The chart dimension members probably follow the same scheme, as Dimensions3D and Dimensions2D, so I'll reference those.

The ordering stays the same. The style branch resets the title first, and the 3D suffix is appended afterwards, so it appears only once per click. The check is that the project compiles against the library. After that, the line option should render straight segments, the 3D checkbox should still append "(3D效果)" exactly once, and 2D should be restored when the box is cleared.